An empty retort that was shown as paused because it had no fire keeps showing that stale status to the player after its firebox is lit. The server already reports it as Idle and Formed. The client's block info should match the server's once the fire is going.

The retort chamber sits on a firebox. With charcoal loaded but unlit, the client's block info rightly carries the Unfit wording. After ignition the server's info reads the chamber code, then Idle, then Formed. The client probably keeps the old paused text. My guess is that the status only reaches the client when something the sync watches changes, such as contents or progress. An empty chamber going from paused to idle changes neither, so nothing is sent. I still need to confirm this in the block entity's sync path.

I'd rather make the status change itself mark the block dirty than have the client recompute the status from heat it may not know about. A test should build the column, load charcoal and open the chamber first, then check that Unfit shows before lighting. After a few seconds lit, the client's info should equal the server's Idle/Formed text exactly.